Importing data from POPINA into the cash register can leave the register broken. If the response cannot be deserialized, the local database has already been wiped by the time the failure happens. The import also crashes when a category's selection refers to a product reference that is not in the product list, or when the restaurant has no printers configured. In those cases the import should skip what is missing and carry on. A failed or partial payload should never leave the register with an empty database.

When the HTTP response is OK, the code first calls ServiceTools.DeleteDatabase() and only then deserializes the body into PopinaData. If deserialization throws, or data comes back null, the local data is already gone. I'll move the delete to just after deserialization. That way a malformed body fails before anything is erased. A payload that deserializes but fails later during the rebuild can still leave things half-written, but I'm not addressing that here.

Two null dereferences make otherwise valid payloads fail. First, while building lstProductCategories, the code looks up each PopinaSelectionProduct by ProductReference with FirstOrDefault() and reads .Id straight off the result. An orphan reference therefore throws a NullReferenceException. I'll make the lookup null-conditional into an int? and add the link only when a product was found, so unknown references are skipped and the rest of the category is kept. Second, the code calls data.Restaurant.PrinterList.FirstOrDefault().Reference twice. That throws if the list is null or empty. I'll read the first printer once with a null-conditional. Only when it exists will I update the PRINTER_PORT parameter and write the printer port to LocalConfig; otherwise the existing printer settings are left untouched. Failing the whole import over a missing printer seems worse than keeping the old setting.

A test should check three things. The database must not be deleted when the response body cannot be deserialized. A selection referencing a missing product must produce no ProductCategory while the valid ones are still added. A null or empty PrinterList must complete the import without changing PRINTER_PORT or the local printer config.